Every report screen carries its own copy of the export handler: check for an empty grid, show the "출력할 데이터가 없습니다." message, write XLS or CSV, log any failure, and reset the report type. These copies are likely to drift apart. The behaviour should live in one place and stay identical on every screen.

Right now ucSearchUser_ExportReportEvent in this form and in at least four others is the same block with only the grid swapped out: dgvDetailedWork here, and dgvSignal, dgvOverwork, dgvAccessLog and dgvMealStatics elsewhere. Each copy checks Rows.Count == 0 and shows the message box. Otherwise it maps ReportTypeEnums.Excel to "XLS" and anything else to "CSV", calls Utils.reportExtract inside a try/catch that logs the stack trace, message and source, and then calls ucSearchUser.ClearReportType(). All of these forms already raise the event from the ucSearchUser control, and that control owns ClearReportType, so it is the natural home for the logic. A shared static helper would also work, but it would still need each form to call ClearReportType itself.

So I am moving the whole sequence into a new ucSearchUser.ExportGrid(type, title, grid), and each form passes its own getTitle() and grid. The control probably needs its own logger and whatever reference Utils.reportExtract depends on. A test should confirm three things. An empty grid shows the message and writes no file. Excel produces XLS and the other type produces CSV. ClearReportType runs in every case, including when the export throws.